The pause screen built by the scene builder has no heading, and nothing on it reaches the debug console. It should show a title, and testers need a button there that opens the console so they can complete the current level quickly while testing.

Today the scene builder creates `pauseScreen` under the UI root at 0, -2400. It puts the Restart and Back-to-levels buttons in `_pauseContainer`, and that container hangs off the bottom anchor, not the pause screen. So the pause screen object has no visible title, and there is no way into the debug tools from it. I want a title sprite, "pause_title", parented to the pause screen. I also want a button wired through `Btn` to a `gm` handler named "OpenDebugConsole".

I'm parenting the debug button to `pause` rather than `_pauseContainer`, so it stays out of the player-facing bottom button row. I'm assuming this means it follows the pause screen's own show/hide; how that works still needs a look. The handler "OpenDebugConsole" has to exist on the game manager, and the console's DebugCompleteThisLevel should unpause before completing. A test should check that pausing shows the title and button, and that completing from the console leaves the game unpaused.